RemoteDatabaseSettings carries a connection-type value that nothing reads. The loader only stamps it with the type it was asked for. It just looks like meaningful state. Drop it so the settings object holds only real configuration, and keep loading and filtering connections as before.

The generic loader runs a query filtered by "@type". For each row it deserializes the JSON into T and sets ConnectionNumber from column 0. It also copies the requested connectionType onto the result. So the ConnectionType property only echoes the argument the caller already passed, and its Playout default is never meaningful. I'm removing the property and the assignment. The query still filters by type, and the IsEnabled/enabledOnly filtering stays the same. This matches the cleanup going on elsewhere of unused Reason, DirectoryDatabase and LocationType members.

Because the property is part of the JSON shape, stored settings that still contain a ConnectionType key should deserialize without error. Newtonsoft ignores unknown members by default, but I should confirm there is no MissingMemberHandling override. Anything that serializes these settings back will no longer write the key. I still need to search the solution for any reader of ConnectionType on these objects. A test should load stored connections of each type and check that ConnectionNumber and IsEnabled filtering come out unchanged, including for JSON that still holds the old key.